The lobby test that ends a battle while logged out starts its quick match differently from the fight tests. It waits only for the hero select layer to become active, which may not mean the match result has arrived. Both should start a match the same, dependable way.

Right now the lobby test calls onBtnQuickMatch, waits until selectHeroLayer.gameObject.activeSelf, then calls onBtnStartGame. The layer being active is probably a weak signal: it may already be active, or become active, before this match's result is in. Pressing start too early would then race the server. FightTests already does it better. It records Time.time before asking, then waits until the layer's private startTime is at least that value, with a 20 second limit, and only then presses start.

I'll move that sequence into a static helper on GameFixture, and have both FightTests and the lobby test call it. FightTests reads startTime through a Field<float> helper that GameFixture probably can't reach, so the fixture reads the private field itself with reflection and needs System.Reflection. The waits that follow for the fight stay with each caller. A test should pin down that the lobby test only presses start after this match's result.